The trust fields in SlotTrustController are declared with a redundant `new int()` initializer. This is noise that makes readers wonder if something special is going on. Declare them plainly so the fields read like ordinary Unity serialized ints, with no change in behaviour.

Right now currentTrust and the six per-character fields (oldTrust_vincent, oldTrust_luca, oldTrust_keith, oldTrust_monique, oldTrust_kevin, oldTrust_toni) are each initialized with `new int()`. For a value type that only yields the default, 0, which a field gets anyway. So the initializer adds nothing. It reads as if allocation or special setup is happening, and that is misleading next to comments that describe these as values re-read every frame or snapshotted before the animation flag is raised. I could have written `= 0` explicitly, but a bare declaration is the usual style for public Unity fields and says the same thing.

Behaviour should not change. The fields are public, so Unity serializes them, and any values already saved in scenes or prefabs still override the default just as before. Nothing else in the class needs to change for this. Other files in the same cleanup may use the same pattern and probably deserve a quick look. A test only needs to confirm that a freshly added component starts with all seven fields at 0.